The loop that reads the power plan XML into the list of power items uses placeholder variable names: item1, item2 and xmlNodes2. A reader cannot tell which one is the top-level node, which is the "Category" node, and which is the list of entries, so the nested structure is hard to follow and easy to get wrong when editing. Rename these locals so the names describe their roles. The parsing must stay exactly as it is: same checks, same positional attribute reads, and same entries added to PowerItemList.

Right now the loop walks every child of xDoc. For each one it checks whether the node has children and whether its first child is named "Category". If so, it takes that first child and goes through its children, making a PowerItemInfo for each. Country is set from the current culture. Then Name, File, Description and Object3D are read by attribute position (0 to 3), each guarded by a count check. Because the Add call sits outside the attribute check, a node with no attributes still adds an entry that has only Country set. The comments already say this, but the variable names don't help: item1, item2 and xmlNodes2 say nothing about what they hold.

I'm choosing topNode, categoryNode and itemNodes because they match the words the comments use: the top-level node, the "Category" child, and its items. This is a plain rename. I'm not reworking the logic, for example matching attributes by name instead of position, or searching every child rather than only the first for "Category". Those changes would alter which files parse and what values come out, and that is outside this task. The outer xmlNodes and the i/j counters can stay as they are; they are readable enough. I also leave alone the fact that the loop indexes xDoc.ChildNodes again instead of using xmlNodes.

No other file needs to change, because these are locals only. Behaviour has to stay the same. If there is a test, or one worth adding, it should load a sample file and check three things: items under the first "Category" child are loaded, their fields are filled in by attribute position, and an item with no attributes still shows up with only Country set. The results should be the same before and after the rename.